When an actor ability launches a projectile, the hit doesn't deal the damage the ability rolled, critical multiplier included. The projectile's damage dealer rolls its own damage on impact, so the ability's number never reaches the target and tests can only check that health "went down". A projectile fired by an ability should land exactly the ability's damage. Plain projectiles should keep rolling their own damage.

On launch, the projectile copies its damageInfo into the dealer with DamageInfo.SetDamageInfo. But when the dealer hits, it passes the hit-chance check and then overwrites damageInfo.type with its own damageType and computes damage afresh. So the ability's roll (the orc's guaranteed crit at 3x) is thrown away. I don't want to drop the dealer's roll entirely, because dealers that no ability launched still need it. So I'll give LucidDamageDealer a hidden carriesDamage flag. The projectile sets it when the copied damageInfo has a sourceActor, which is how I tell that an ability launched it. On hit, a carrying dealer still goes through the hitChance test, then sets targetHandler and invokes ActorEvents.eventDamageDealt with the carried info, returning before its own roll. Whether anything else reads damageInfo.type on that path is worth a quick look.

For the test, I'll move the Attack1 animation trigger into a shared Arena.Bite helper that takes an optional setup action, so other tests get the same ability. I'll also drop the hero's 0.5 resistance so the expected numbers are simple. The ability's damage should then be 60. The loose "health below 100" check becomes an exact 40, which pins down that the hit lands the ability's value and not a second roll. The existing spark, projectile-destroyed and cooldown checks stay as they are.